The Ship script wraps two plain expressions in parentheses that do nothing: the sprite width read in Start and the bounds read in DieAnimation. This clutter makes the code harder to read. The aim is to tidy both spots without changing behaviour, to match a cleanup across other scripts.

In Start, Ship reads the SpriteRenderer's bounds width with the GetComponent call wrapped in an extra pair of parentheses. In DieAnimation, the whole GetComponent<SpriteRenderer>().bounds expression is wrapped before it is assigned to a Bounds local. Neither pair changes the order in which anything is evaluated. Member access already binds tighter than assignment, so the parentheses are only noise. I am dropping them so each line reads as a direct property chain.

The same cleanup is going through other scripts: redundant parentheses in Butterfly and Crocodile, and literal pi values replaced by Mathf.PI in Focus and DeathEffect. So this is part of a consistent pass, not a one-off. There is no behaviour to test. The compiled result should be the same, so I only need to check that the file still builds and that width and the explosion bounds come out unchanged.